The harvest step code declares `eye` and `surface` only so that `InteractReach.InRange` has somewhere to write its out values, and never reads them. This adds clutter and may trip unused-variable checks. Remove the noise and keep the harvest behaviour exactly as it is.

In the harvest job, the first step declares `float eye, surface` and passes both to `InteractReach.InRange` when it decides whether the pickable is already within reach. The arrival step later reuses those same two variables when it checks `arrived` again after the walk. Only the bool return value drives the branch to `HarvestStep.Pick` or the walk. The distances are never read. The shared declaration also ties the two steps together for no reason. The same leftover pattern shows up in other files, such as an unused `deficit` out value from `CraftOptionsCore.Pulls`, so this probably belongs to a wider cleanup.

Discards (`out _`) express this most directly. They drop the declaration and keep both call sites the same. I considered adding an `InRange` overload without out parameters, but that would change the reach API for a cosmetic gain, so I'm not doing it. Behaviour must stay identical: "gone", "already_picked", the dead/not_in_game stop, and the in-range check on arrival all keep their current logic. Existing harvest tests should pass unchanged, and a build with no new warnings confirms the cleanup.